Every time the game sends a message to the Android side, or asks it for the device UUID, it creates Java bridge objects (the UnityPlayer class, the current activity, and the Cubepuzzle class) and never releases them. These calls can happen often during a session. Leaving the JNI references for the garbage collector to clean up whenever it gets around to it wastes native references and can build up over a long play session. The objects should be released as soon as each call finishes. What gets sent to Android and the UUID handling must stay exactly as they are.

In hNetworkMessage, JniMessage and the string variant below it both build a pipe-separated string. Each one then constructs a new AndroidJavaClass for "com.unity3d.player.UnityPlayer", reads the static "currentActivity" as an AndroidJavaObject, and calls "GetCSMessage" on it. GetUUID builds an AndroidJavaClass for "com.velrovo.cubepuzzle.Cubepuzzle" and calls the static getDeviceUuid. None of these objects are disposed. Both types wrap JNI global references and implement IDisposable, so until a finalizer runs, each call leaves those references alive. That is the leak I want to close.

The smallest fix is to wrap each object in a using block, so Dispose runs right after the call, even if the Java call throws. I could instead cache the UnityPlayer class and activity in fields. That would save the repeated lookups, but it brings lifetime questions: when to release them, and whether the activity reference stays valid across pauses. The per-call cost is small, so scoped disposal is enough. The objects are still created and used in the same order, with the same arguments and the same string format.

In GetUUID, the string returned by CallStatic is a plain managed string. It is written to hDataManager.getInstance.uuid inside the block, and the Split on '-' and the strS[4] lookup can stay after the block because they don't touch the Java object. Other files in the project probably use the same AndroidJavaClass pattern and should get the same check. A test on a device should confirm that GetCSMessage still gets the same "kind|a|b" strings and that shortUUID is still set. It should also confirm that repeated sends no longer grow the JNI global reference count.